Servers made by NamedPipeServerStreamFactory today let several instances share one pipe name, so a client can reach the wrong server. The streams are also synchronous-only. Each name should belong to exactly one server, a second creation on it should fail, and the streams should support async I/O.

Right now Create builds a NamedPipeServerStream with NamedPipeServerStream.MaxAllowedServerInstances, Byte mode and PipeOptions.WriteThrough, with zero buffer sizes left to the OS. Because the instance count is unlimited, two servers can open the same name, and nothing tells the caller that the name is already taken. I am setting maxNumberOfServerInstances to 1, so a second server on the same name throws IOException. That is the clearest signal, and simpler than having the factory track names itself. I am also adding PipeOptions.Asynchronous next to WriteThrough, so async reads and writes overlap for real instead of blocking a thread. Zero buffers and Byte mode stay as they are.

The interface doc claims pipeName gets reformatted with a Guid. That is wrong: the name is used unchanged, so the doc should say callers do the formatting. Callers that relied on several instances per name probably need a look. Tests should pin down that the returned server has IsAsync true, and that a second Create on a unique name throws IOException while the first server is alive.